The test scaffolding for the starting scene is incomplete. Each test suite patches in the same missing pieces itself: a world camera, Franky's shootable hit box, camera regions, a working bit prefab and a correct revolver type. Tests should instead get a starting scene that already plays like the game's, so that they stop building scenery and only exercise behaviour.

Right now the platform test sets `GUIManager.MainWorldCamera` to a camera it makes itself. It then builds a "Franky Hit Box" child by hand: it puts it on the Shooting layer, adds a `SideScrollingAIWhenShot` wired to Franky's `SideScrollingFrankyAI`, and adds a `GunTarget` that points at Franky. The scene builder already has a `HitBox` helper that names a hit box after its character, so Franky's hit box belongs there, and Emma should become shootable directly on her own object. The test then only has to find "Franky Hit Box" and read its `GunTarget`.

The test still sets the Steam licence flag, and I leave that untouched. Removing the world camera setup is only safe if the scene now supplies a main world camera early enough for the pickup and aiming steps. That still needs checking against the scene's camera manager startup order. A test should confirm that shooting Franky still reaches his AI through the found target.